When a patient is deleted from the patient list, the group tree is rebuilt. After that, expanding or collapsing a folder behaves differently on Mono than on Windows. On Mono, a node from the old tree gets selected again, which moves the selection to a stale patient. Expand and collapse should leave the selection alone, the same way on both platforms.

Today trvGroup_AfterCollapse and trvGroup_AfterExpand reselect tndTemp, the last clicked node, so that expanding or collapsing does not move the selection. They only check whether tndTemp is Nothing. When the tree is rebuilt with SetTrvGroupFolder and SetTrvGroupMembar, the old node objects are dropped, but tndTemp can still hold one of them. On Windows, assigning a detached node as the selection is ignored. On Mono it takes effect, and probably the selection handlers then run against a patient that no longer exists.

I'd rather guard in the handlers than clear tndTemp wherever the tree gets rebuilt, because there are several rebuild paths. A detached node reports TreeView Is Nothing, which is exactly the stale case. In the delete routine the rebuild now runs before RemoveRows, and RemoveRows now uses the active row index read after the rebuild. A test should delete a patient, click a node, empty the excluded folder, and check that the kept patient node is still present.